On the user profile, choosing a language does not reliably reach the saved profile. The language row opens a separate language screen, but the choice made there is not passed back, so the profile goes on showing the old language and saving it keeps the old value. The profile should show the language picked on that screen (for French, "Français") and save it. The end-to-end profile test should also follow the real flow through the language screen, not tap a list on the profile itself.

Today the profile test picks French by tapping a row in `profile.LanguagePreferences`, as if the list sat on the profile screen. In the app, the language row runs `ChangeLanguageCommand`. That command sets `_isNewLanguageSet` and then calls `Navigator.Navigate<LanguagePreferencesViewModel, bool>(false)`, which returns no result. Whatever is picked on the language screen never comes back to the profile view model. `_isNewLanguageSet` is there so that `RefreshData` does not reset the language, but nothing ever sets the new value. Save then sends `UserProfileDto` with the language it already had.

My fix is to navigate with a `Language?` result and assign it to `LanguagePreference`. At save time, if `_isNewLanguageSet` is set and `LanguagePreference` is not null, I copy it into `UserProfileDto` before `UpdateUserProfile`. I do it at save, not at selection time, because the DTO is probably replaced on reloads, while the picked value survives them through the flag. The null check matters: if the user backs out of the language screen without choosing, the result is probably null, and the profile's stored language should stay as it is rather than be cleared. The language screen itself still needs a look, to confirm it actually closes with the chosen `Language` as its result.

The test should drive the real path. It taps `ChangeLanguageCommand` and waits until the top fragment is `LanguagePreferencesFragment`. It then taps the FR row in `LanguagePreferencesViewModel.LanguageTableItems`, matching on `LanguageItem.Id`, and waits for the profile to settle again. It should assert that the shown `LanguagePreference` reads "Français" before saving, and after the success confirmation that the account's profile language is `Language.FR`. The test needs the `Fragments.Option` and `ViewModels.LanguagePreferences` usings added.